The shared cache of validation formula items, keyed by table names, is read and written from several threads without coordination. Concurrent lookups or a clear running alongside a lookup can corrupt the dictionary, throw, or return the wrong list. Cache access needs to be thread-safe.

Right now `_jTableValidateDic` is an ordinary `Dictionary<string, List<ModelFormulaItem>>`. The lookup method builds a key from the table names, checks whether the key is present, calls `InitialjTableValidateDic` if it is missing, and then indexes the dictionary. `jTableValidateDicClear` swaps in a new dictionary when the count is above zero. None of this is guarded. Two threads can both miss the key and both populate it, and a `Dictionary` being written from two threads can corrupt itself. A clear that runs between the check and the index replaces the dictionary, so the indexer can throw `KeyNotFoundException`. I need the check, the populate and the read to happen as one step, and the clear must not be able to run in the middle of them.

I will take the existing `_padlock` in both places. I want the whole check-populate-read inside one lock, not just the write, because the read after population is exactly where a racing clear does damage. A `ConcurrentDictionary` would still leave the populate step non-atomic and would not cover the reference swap. `InitialjTableValidateDic` probably writes into the dictionary and may be slow, so holding the lock while it runs serializes first loads. That is acceptable for a cache. I still need to check that it never takes `_padlock` itself in a way that could deadlock, and what else `_padlock` already guards. A test should run parallel lookups mixed with clears and assert that nothing throws and that each key returns its list.